Computer cars in battle mode fire their rockets far faster than intended. The rocket delay is fractional, probably about half a second, but it is being rounded down, so rockets come out back to back. Rockets should be spaced out by the configured delay.

In LookTarget, the branch that handles `_rockets > 0` calls `ShootRocket((int)rocketDelay)`. `ShootRocket` takes an int and compares `Time.time - shootTime` against it. A delay below one second becomes 0 after the cast, so the gate passes on every call. My fix is to make `ShootRocket` take a float and pass `rocketDelay` through unchanged. I could round instead, but any whole-second value would still be wrong for a half-second delay. Because `ShootRocket` is virtual, any overrides need their signature changed too. That still needs a look. The `(float)delay` cast inside then does nothing.

The existing battle test already confirms the firing order of projectile, grenade and rocket over 30 × 10 frames. I will extend the loop by 30 more frames. I will read `_rockets` through `RaceTests.Field` at frame 300 and again at the end, and assert that the count dropped by 1 to 2. The range allows for where the firing boundaries fall within that second. Under the old truncation the count would probably drop far more.